The prefab builders repeat the same boilerplate everywhere. Every list row is spelled out as a node carrying UISimpleGridCell and UIAnchorExAnimator plus its own components. Every pushed list screen is built by hand: create the node, add the screen, set listPrefab, set hasBackButton. The multiplay lobby already has a helper for pushed screens, but it only gives the back list, so the friends and mail screens, which need the clipped list, cannot use it. I want the friends, requests, search and service mail builders, and the other builders, to use one shared way of making rows and pushed screens, with the built prefabs unchanged.

In this file, each of Friends, ThumbRow, FriendList, FriendsSearch and ServiceMailInbox builds its rows with Node(prefabs, name, typeof(UISimpleGridCell), typeof(UIAnchorExAnimator), ...) and its screens with Node(...).AddComponent<T>(), followed by listPrefab and hasBackButton = true. The list and the screen object's extra components are the only things that vary. FriendsSearch uses BackList. FriendsRequests, FriendList<T> and ServiceMailInbox use ClippedList. ServiceMailInbox also puts a SyncBlinkAnimManager on the screen's object. The quest, shop and lobby builders repeat the same pattern.

The lobby file has a private Pushed<T>(prefabs, name, params Type[] components) that hard-codes BackList. I am moving it somewhere all the builders can reach and giving it a list parameter before the params array. When that parameter is null, Pushed falls back to BackList. I considered a second helper just for clipped screens. I chose the parameter instead, because it keeps one path that always sets hasBackButton, and the callers stay one line each. Rows get a matching helper, Row(prefabs, name, params Type[] extra). It adds UISimpleGridCell and UIAnchorExAnimator and then the extras, in the order the calls use today, so components are still added in the same sequence.

There is one catch with the signature. A caller that passes only extra components, such as the lobby's LobbyManager or QuestSelection's SyncBlinkAnimManager, now has to write null for the list. Without it, the Type would probably try to bind to the list parameter and fail to compile. So the existing MultiPlayPartySelect call changes too. Callers that want the back list and no extras, like FriendsSearch, HelperSelection and BuyStones, just omit it. HelperSelection reads screen.listPrefab right after construction, which is fine because Pushed sets it before returning. The builders that used to return the local go now return screen.gameObject, which is the same object.

One ordering change needs a look. Today the screen's node is created under prefabs first and ClippedList(prefabs) is called afterwards. Once the clipped list is passed as an argument, it is evaluated before Pushed creates the screen's node. Its sibling order under prefabs therefore flips for FriendsRequests, the two FriendList screens and ServiceMailInbox. Everything here is wired by reference, so I expect this not to matter. Still, I will check whether anything finds children of prefabs by index. For the default BackList case, the order stays as before because Pushed creates the node first.

Some things stay hand-built: FriendRequest and InitialPartySelection set listPrefab from ListPrefab and have no back button. Only their row creation moves to Row. The Friends description row and the thumb rows (FriendRow and whatever else ThumbRow builds, such as the helper rows) go through Row too. ThumbRow's extra type still follows the cell and the animator.

A test should build the menu prefabs and, for each screen touched, check these things. The screen component is present. hasBackButton is true. listPrefab comes from the clipped builder for the friends, requests, delete and mail screens and from the back builder for search. The extra components, SyncBlinkAnimManager and LobbyManager, are still on the screen objects. Every row prefab carries UISimpleGridCell, UIAnchorExAnimator and its contents component. Comparing each prefab's component list and child names against what the current code produces would show that the restructuring kept the output the same.